The guard field that keeps the Validating handlers quiet while the startup configuration page loads is misspelled as "inititalization". The misspelling makes the code harder to read and to search. Rename it to the correct spelling everywhere it is used, with no change in behaviour, so the page still fills its boxes without marking itself dirty or raising driver errors.

The page sets a boolean, currently spelled `inititalization`, to true before it reads the driver values and copies them into the text boxes. It clears the flag after `SetSaveButtonPosition(grpStartupConfig)`. The three Validating handlers, for `txtPandF_StartupConfigPath`, `txtPandF_StartupConfigFile` and `txtPandF_SymbolFile`, each skip their work while the flag is set. That is what stops filling the boxes from marking the page dirty or popping up a driver error. The logic is correct; only the name is wrong. Anyone who searches for "initialization" misses it.

I'm renaming the identifier rather than adding a properly spelled field next to it, because two fields could drift apart and one handler might end up checking the stale one. The declaration is probably elsewhere, perhaps in a partial class or shared base, and it needs the same rename. I also need to search the project for any other reader of the old name, or it won't compile. There is no behaviour to test beyond a clean build. A quick manual check is worthwhile: open the page, confirm it is not dirty and shows no error, then edit a field and confirm validation still runs.